Three helpers in the POS billing view model have names that misdescribe what they do. ContainsWord does a case-insensitive substring match, not a word match. SavedLedger and ColumnVisible are named after one use rather than what they actually do. Give them plain, accurate names so the billing code reads honestly and nobody relies on behaviour that isn't there. Behaviour must not change.

ContainsWord returns true when the text is non-null and contains the given string, ignoring case. Its own summary says that "Output" matches "output", so the word "Word" in the name suggests whole-word matching that does not happen. I'll call it Contains. The name is visible only within the assembly and the signature takes a nullable string, so calls to string.Contains are unaffected. SavedLedger reads a Guid setting by key and returns the matching LedgerChoice from a pool, or null. FindChoice states the lookup more directly. ColumnVisible reads a nullable bool under ColumnKey plus the name and falls back when the key is unset. It is really a setting read, so I'll call it Setting. Its comment about the nullable bool stays.

These are pure renames, so nothing else in the bodies changes. I need to update every caller in the view model. ContainsWord is internal, so tests or other assembly-internal code probably reference it and need the new name too. Existing tests for the substring and null behaviour should keep passing unchanged, confirming the rename altered nothing.